In CarListItem, the code that sets the audit-status badge goes through a redundant `.transform` hop before fetching the Image component in each of the three status cases. Make the three sprite assignments read cleanly and consistently, with no change in behaviour.

The switch reads the label from `authStatImage.GetComponentInChildren<Text>().text`. For "审核中", "审核OK" and "审核NG" it loads "UI/status", "UI/status1" or "UI/status2" and assigns it to the badge's Image. Each case does this through `authStatImage.transform.GetComponent<Image>()`. Going through the Transform first adds nothing, because `GetComponent` on the object or on its Transform resolves on the same GameObject. The switch head already calls `GetComponentInChildren` on `authStatImage` directly, so the cases are inconsistent with it.

I'll drop the `.transform` in all three cases and call `GetComponent<Image>()` on `authStatImage` itself. That keeps the same target, so the three labels map to the same sprites as before, and any other text still leaves the sprite alone.

I'm not caching the Image or the loaded sprites here. That would be a larger refactor than this cleanup needs.

A quick check in play mode that each status label still shows its badge is enough verification.